When a player leaves a networked game and another player joins later, the peers number the characters differently. Hits and moves meant for one character land on another, or fail, on the newcomer's screen. Every peer should agree on each character's ID, even after someone has left.

Right now AddCharacter appends the new character to characterList and gives it its index, Count - 1, as its CharacterID. That only matches across peers if every peer has seen exactly the same characters. When a leaver's character is destroyed, its list slot becomes a null entry on the peers who saw it. A later joiner never instantiates that character at all, so its indices are shifted relative to everyone else's. My fix is to drop the null entries with RemoveAll before appending, then renumber every remaining character to its new index. That way the leaver's slot disappears on old peers just as it never existed on the joiner. I could compact the list at the moment of destruction instead, but destruction happens elsewhere. Doing it on add covers the case that matters, because IDs only diverge once someone new arrives.

Existing characters' IDs can change during this renumbering. Anything that cached an old ID probably needs a look. The registration also moves to Awake in CharacterControllerScript, because a joiner gets buffered instantiations and live calls before Start runs. Tests should cover two cases. First, a leave-then-join where the host's hit lands on the joiner's own character. Second, a join in mid-fight that logs no exception.